The example host can't be driven well enough by an automated test suite. After a "quit", nothing can bring the plug-in back, so a test cannot check that quitting removes its patches and that loading again restores them. Also, "aim" points from a hard-coded head height and reports a target before the plug-in has seen it hovered. Tests sharing one world need both to behave like the game.

Today Start builds the "BepInEx_Manager" GameObject and adds the CorpseHarvest.Plugin component inline, so a plug-in load happens only once. A test that quits and wants the plug-in back has nothing to call. I'm pulling that into a public LoadPlugin, which Start calls before World.Build. It also sets Quit back to false, so a host that has run "quit" can keep taking commands. Start keeps its order: load, build the world, raise vanilla prefabs, one frame. Tests in a shared fixture will call it after "quit" and expect the plug-in's patch count to come back to what it was at start.

For aim, the eye is computed as the transform position plus 1.6 m up. That can drift from the game's own eye point, so the chosen collider and the look direction can differ from what hover detection uses. I'll use Player.GetEyePoint instead. The other problem is ordering. The hovered object is found in the player's update, which runs after the plug-in's update in the same frame. With one Frame after SetLookDir, the plug-in hasn't seen the hover yet. A second Frame fixes that without reordering updates. A test should aim at a corpse and then act on it right away.